The platform's online-updating code fails to build for shipments sent with "Other" carriers. When it asks the shipment service which carrier actually handles the shipment, it calls a method name the service does not have. Tracking updates for these shipments need a working carrier lookup again.

When the shipment type is ShipmentTypeCode.OtherCarrier, this updater asks shipmentService for the real carrier so it can fill carrierInfo. The call goes through GetCarrierForShipment, and the comment above it already says the service names the method that. The shipping service's method is probably named GetCarrierContext now, so the call no longer resolves. The file also keeps a using alias that sets ShipmentService to RenvaTia.Shipping.Services.ShipmentService. That alias probably points at the wrong type, or collides with the type the injected shipmentService field actually has.

I will call GetCarrierContext, fix the comment so it matches, and drop the alias so the name resolves to the intended service type. I still need to check that GetCarrierContext returns something that can be assigned to carrierInfo, and that no other file depends on the alias. The Amazon SFP branch that follows should stay the same. A test should build an OtherCarrier shipment and confirm that the carrier name sent upstream comes from the service's lookup.